A Top N filter on a dimension gives a different answer on PostgreSQL than on SQLite and MariaDB when summaries tie and one of the tied members is the blank (NULL) member. PostgreSQL keeps the named member, while the other databases keep the blank one. The same report should pick the same members on every database.

Today the Top N condition orders by the summary, DESC for top and ASC for bottom. For PostgreSQL only, it adds NULLS LAST or NULLS FIRST on that summary so that a member without a summary ranks lowest. It then breaks ties by the dimension expression with no NULL handling. PostgreSQL sorts NULL last in ascending order, and SQLite and MariaDB sort it first. So on a tie the blank member wins on those two but loses on PostgreSQL. I'll append NULLS FIRST to the tie-break expression for the PostgreSQL dialect only, and reword the comment to say the blank member comes first.

In the PostgreSQL test I'll insert a NULL-region row with Amount 10.5, which ties East's Max. I'll switch TopNSummaryType to Max and assert that the single row returned has DBNull for Region. The rows already in the table probably make East the top by Max, but I'll check that. The SQL Server path should get a look too, since it presumably also sorts NULL first.